In the view provider that shows a YouTube video's thumbnail, the local variable holding the thumbnail address is named as if it held the video address. This misleads readers about what is passed to the image loader. The name should say what the value really is, with behavior unchanged.

When `_viewModel` is non-null and `HasYouTubeVideo` is true, the code calls `UrlHelper.YouTubeThumbnailUrlFromVideoUrl` with `_viewModel.YouTubeVideoUrl` and `Constants.YouTubeFormat.Small`. It stores the result in a local named `videoUrl`, then passes that to `ImageView.SetImage` with `noImage` as both placeholder and error drawable. The value is a thumbnail address derived from the video address, not the video address. Since the source itself is `YouTubeVideoUrl`, the name invites confusion, and someone could later reuse it as if it pointed at the video.

The fix is to rename the local to `thumbnailUrl` in both places it appears. I'm not changing any logic, the helper call, the format, or the fallback drawables. The variable is local, so no other file is affected and the `else` branch stays as it is. No new test is needed. Existing behavior, loading the small thumbnail image, should stay exactly the same.